Tests that launch the game host process cannot choose which game server it talks to or which Steam user it runs as. The server address is fixed to a dead local port and no Steam user is set. Tests need to set both so that scenarios involving server communication and specific accounts can be exercised.

HostRun.Run starts Host.dll through dotnet with environment variables for the data directory, platform and language. GAME_SERVER_URL is always set to a fixed address on port 9 of 127.0.0.1, which probably just makes any server call fail fast. Nothing sets a Steam user id. As a result, a test cannot point the host at a fake server it controls, and it cannot pick which account the host acts as.

I'm adding two optional parameters, server and steamId, placed after language. The server default is the old fixed URL, so existing callers behave the same. The host will now also always receive a STEAM_USER_ID, with a default id when the caller passes none. I still need to check how the host reads that variable, probably in the other changed files. A test should start a small local server, pass its URL to Run, and assert that requests arrive carrying the expected Steam id.